The sidebar, the submodule table's PageName column and NavigateTo calls all refer to pages by short names such as "Registration" or "ManagementStudents". Nothing maps those names to the module and submodule page types in one place, so a name only works if someone remembered to register it separately. New submodule pages, such as Management ▸ Students, Management ▸ Users and Registration ▸ Subjects, need to open from those entry points. The navigation service should know every module and submodule page under the name the callers already use, so that no entry point fails to open its page.

The navigation service keeps a registry of page names and types. RegisterPage stores a type under a name. Registering the same name again replaces the type, and names that differ only in case count as the same entry. IsPageRegistered tells a caller whether a name is known. The service has no list of the application's own pages, so each page must be registered one at a time from somewhere else. As submodule pages grow across Registration, Finance, Finance Report, Academics, Academic Report and Management, it becomes easy for a sidebar item or a PageName row to point at a name that was never registered.

I want a single RegisterPages method on the service. It lists every module page and every submodule page type and registers each under its type name with the trailing "Page" cut off. The name is derived from the type, which fits the convention the callers already follow, for example ManagementStudentsPage becomes "ManagementStudents". Writing a string literal beside each type would let the two drift apart. I considered discovering page types by reflection. An explicit array is easier to read and makes the set of navigable pages a deliberate choice. Since it goes through RegisterPage, re-registration and case-insensitive matching behave as they do now.

Slicing with page.Name[..^"Page".Length] assumes every listed type ends in "Page". Every entry does today, but a future type that doesn't would get a truncated name, so the convention has to hold. The service now needs usings for the Pages namespace and each Submodules namespace. Startup probably still has to call RegisterPages, and any older per-page registrations there should be removed or checked for consistency. That caller code still needs a look.

A test should call RegisterPages and then assert that IsPageRegistered returns true for every sidebar name and every PageName value in the submodule table. It should also check one or two specific mappings, such as "ManagementUsers" resolving to ManagementUsersPage, and that a lowercase form of a name is found.